In the project navigator, once a search has shown its results, there is no clear way back to the job's list. The search box should then offer its cancel button instead of the search button. Pressing it should hide the results, restore the search button and clear the text, so users can return to browsing the job.

Today the search path calls UpdateListViewWithSearchResults and switches the navigator into ProjectNavigatorModes.SearchResults, and the search box keeps showing its ordinary search button. So the user sees results but has no control on the box that undoes the search. The TextBoxX already has a second custom button, ButtonCustom2. I would make ButtonCustom2 visible and hide ButtonCustom as soon as results are shown. That is cheaper than adding a separate "back" control. The cancel handler probably needs a look to make sure it hides the results list, brings ButtonCustom back and empties the text.

The test should search, check that ButtonCustom2 is visible and ButtonCustom is not, then click the box's second child Button. After the click, results.Visible should be False, ButtonCustom should be visible, and the text should be empty. Going back to the list may persist DisplaySettings.DefaultViewType for the next start, so the test saves that value first and restores it at the end.